The generic-argument comparison in TypeMatcher uses opaque local names like genericArguments2 and num. That makes the distance scoring hard to follow and review. Give them descriptive names so the intent is clear, and leave matching results and distances unchanged.

In the branch that compares two generic types, TypeMatcher fetches the argument arrays of both types and returns false if their lengths differ. Otherwise it calls TryMatchTypes on each pair and adds that argument's score to distance only when the call succeeds, then adds 1. The comment already says that failed arguments add nothing. The locals genericArguments2 and num hide which array belongs to `other` and what the out value means. That makes this scoring rule, which is easy to misread, harder to check. Renaming them to otherGenericArguments and argumentDistance makes the code say what it does.

This is a rename and nothing more. The length check, the loop bounds, the conditional addition and the final increment all stay as they are, and so does the existing comment. The names are local, so nothing outside this method needs to change. Existing tests of generic-type distances should pass as they do now.